The template builder helpers for alarm and recording entries currently return `object`. Every item template that uses them has to cast the result to `Control`. A template that gets back the wrong kind of object should fail at compile time, not at runtime. We also want to get rid of the noisy casts.

Right now `BuildAlarmEntry`, `RecordingTemplates.BuildGroup` and `RecordingTemplates.BuildEntry` are declared to return `object`. They actually build controls: a `Button` for entries and a `StackPanel` for groups. Because of the `object` return type, each `FuncDataTemplate` lambda needs a `(Control)` cast before it can be used as a template result. That cast only gets checked when the template runs, so a mistake would show up late.

The fix is to change each helper's return type to `Control` and drop the casts at the three call sites: the alarm entry template, the recording group template and the nested recording entry template. I'm not wrapping the casts in a helper, because tightening the signature removes the need for them entirely. The `IServiceProvider` parameters stay as they are. Other callers of these helpers probably only need the value as a control, but I should search for any that depend on `object`. Nothing changes at runtime, so a successful build plus a quick check that the alarm and recording lists still render is enough.